Under Mono, looking up the groups of the current Windows user still fails even though the code is meant to fall back to the user alone. The result should at least contain the user's own name, so that rights granted to the user directly keep working on that runtime.

In GetUserGroupsForWindowsId, the code first appends WinId.Name with backslashes turned into slashes. It then reads WinId.Groups and, on NotImplementedException, falls back to a new, empty IdentityReferenceCollection. That fallback probably does not hold up on Mono. The collection type itself likely touches parts the runtime does not implement, so the lookup fails before the user's name is returned. I would rather not depend on that type at all. I will type UserGroups as ICollection<IdentityReference> and use an empty IdentityReference array as the fallback. Count still serves the log line that reports how many groups were found.

I still need to check the loop that follows. It must use nothing beyond what ICollection<IdentityReference> offers, such as a Translate call on the collection. The test calls the method with WindowsIdentity.GetCurrent(). It expects the result to start with the user's name, slashes for backslashes and upper-cased. I should confirm where the upper-casing happens. The test also has to pass on Windows, where the groups are listed after the name.